The joystick script's angle-snapping code is hard to read because of misspelled and meaningless names. The method that snaps the stick to one of eight directions is spelled "JudegAngleMove". Its locals are called "dat", which actually holds an arctangent result in radians, and "wihouAngle", which is the normalized y component of the stick offset. Anyone tracing why the stick snaps a certain way has to decode these names first. I want clear, correctly spelled names in this method while the snapping behaviour stays exactly the same. This fits the naming cleanup going on across the UI scripts.

Today the method takes the arctangent of the stick's offset from Origin, y over x. It converts that to degrees by multiplying by 180 and dividing by 3.14f. Separately it takes the y component of the normalized offset. If the stick is farther than ActiveMoveDistance from Origin, it compares the degree value against ±22.5 and ±67.5. It uses the sign of the y component to choose between cases that Atan alone cannot tell apart. Each case writes one of eight fixed vectors into FiexdMovePosiNorm: ±0.8 vertical, ±1 horizontal, or ±0.65 on both axes for the diagonals. The logic is dense, and the names work against the reader. "dat" says nothing. "wihouAngle" reads like a typo of something that is not an angle at all. The method name itself is misspelled.

My plan is a pure rename. The method becomes JudgeAngleMove, and its summary comment gets the same spelling fix. "dat" becomes radian, since that is what Mathf.Atan returns. "wihouAngle" becomes directionY, because it is the y part of the normalized direction and its sign does the disambiguating. I am leaving angle as it is, since it already describes the degree value. I considered restructuring the branch chain, for example by using Atan2 to get a full-circle angle directly. I am not doing that here. Restructuring would change which boundary cases land where, and the point of this task is readability without any behaviour change.

The method is private, and its only caller I know of is the call after MovePosiNorm is set in the update path in this class. That call has to be renamed along with the method. I still need to check that nothing reaches it by string name, such as a SendMessage, Invoke or animation event, because a string lookup would silently stop matching. The fields FiexdMovePosiNorm and MovePosiNorm keep their current names for now. They may be read by other scripts or serialized in scenes, so renaming them needs a separate look.

Beyond the renames, every comparison, constant and assigned vector should come out character-for-character identical. That includes the mixed strict and non-strict comparisons on directionY and the else branch taken when the stick is within ActiveMoveDistance. I will re-read each condition to make sure the substitutions went to the right variable and that no operator was disturbed.

A test should feed stick positions into the method and pin the resulting FiexdMovePosiNorm. It should cover a point in each of the eight sectors, points straddling the 22.5 and 67.5 boundaries, and a point inside ActiveMoveDistance. The outputs should match what the method produced before the rename.